The item appearance resolution code in the list view is harder to read than it needs to be. A local flag carries a member-style `m_` prefix. Type checks are written in a roundabout way. One appearance property flag is given as a bare hex number instead of its named value. A cast on the control element is unnecessary. I'd like these spots tidied so the code says what it means and is easier to maintain. Resolved appearances, flags and layout rectangles must stay exactly as they are today, with no change users can see.

In the state-specific appearance section, the boolean that records whether the context is Image, TextArea or EmbeddableEditor is a local, but it is named `m_observingStateSpecificAppearances`. That reads like a field and misleads anyone scanning the method, so I'll drop the prefix. A few hundred lines later, `l_item` and `l_subItem` are assigned with `item is X ? item as X : null`. A plain `as` already gives null when the type doesn't match, and it gives null for a null item too. So the shorter form keeps the comment's guarantee that at most one is non-null and that a null item leaves both null.

In the block that builds `applicableProperties`, one flag is written as `(AppearancePropFlags)0x80000L` between the named ForeColor and ForegroundAlpha. I believe that value is `AppearancePropFlags.FontBold`, but I need to confirm the enum value before switching to the name. If it differs, the set of applicable properties changes silently. I'm leaving `(AppearancePropFlags)0x3E00008L` alone. It probably combines several flags, and splitting it safely needs its own check against the enum.

Last, `((UIElement)this.ControlElement).RectInsideBorders` upcasts for no clear reason. The one case where dropping the cast matters is if the control element's type hides `RectInsideBorders` with a `new` member. Then the call would bind to a different implementation. I'll check that before removing the cast. None of this should change behavior, so the existing tests should pass as they are. Any test I add should pin down three things: the resolved appearance for hot-tracked and selected items in the Image and TextArea contexts, that FontBold is among the applicable properties, and the rectangles used in Details view layout.